A road line whose construction is waiting on materials should keep its price check when the game is saved and loaded. After a load, adding the missing resources should let the road finish, consume the materials once, and charge the price only once. When the check refuses a start, builders waiting on site should still return to their base. This keeps resource accounting correct across save files.

Right now the construction command's AdditionalRunCondition is a lambda, () => UseConstructionMaterials(command), that closes over the command. UseConstructionMaterials needs the command only for the refusal path. When ResourceManager can't supply GetConstructionMaterials(), it drains command.WaitingExecutorsQueue and calls ReturnToBase on each ready executor before returning false. A closure that captures a local is probably what the save and load path can't restore. I still need to confirm that. A plain method group on this, UseConstructionMaterials with no parameters, is much more likely to come back intact. So I'm dropping the parameter and assigning the method directly.

That leaves the builder handling without a home. It belongs with the command anyway. Only a start takes builders out of the queue, and the command is the one that evaluates the condition. So the command's run loop gets an else branch next to the one that sets ResourcesUsed and calls StartProductionCycle. That branch empties WaitingExecutorsQueue the same way. Now any refused AdditionalRunCondition sends waiting executors home, not only the construction one. I should check the other users of the condition to make sure that's acceptable for them. The pairing with ReturnConstructionMaterials and the counter that goes up even for roads that use no materials are unaffected. The road test should cover this. It should save and load while the road waits with no Stone. Then it adds Stone and checks that the tiles become Road, the materials are kept, and the price is taken once.